Branches, organizations and referring facilities cannot be persisted through the admin panel's EF Core layer yet. Saving them, and the branch and organization operations that filter branches or copy region names, should work against the database, just as states, cities and regions already do.

Today the EF Core module registers custom repositories only for state, city and region. That means any request for the generic repository of BranchEntity, OrganizationEntity or ReferringFacilityEntity would probably get a plain default repository, or nothing at all. The domain code needs more than that. The branch service calls into BranchRepository and expects its filtered queries and the region and additional-info rewrites. Organizations need the address rewrite when a region is renamed. So I need a DbSet for each entity, entity configurations for the owned value objects, the repository classes, and a registration in this module. I am also adding DbSets for announcements and refund reasons. Those two get no custom repository here.

I use options.AddRepository with an entity/repository pair, following the existing state, city and region entries. That way the generic repository and the custom interface should resolve to the same class. A test should resolve IRepository<BranchEntity, Guid> and IBranchRepository and check that both give BranchRepository. It should also check that renaming a region updates the copied names on branches and organizations.